The TFS 2017 integration code does not build. Several places name types and members ambiguously, or in ways that no longer match the referenced TFS client libraries. In the flat-query work item gathering, `WorkItem` does not resolve to the client work item type the query tasks return. The project should compile again without changing runtime behaviour.

In this method the local `flatQueryWIColl` is already declared with the fully qualified `Microsoft.TeamFoundation.WorkItemTracking.Client.WorkItem`. The list of chunk tasks, the foreach variable and `tempwiCol` use the bare name `WorkItem`. Inside `Integration.TFS.TFS2017.Implementation` that short name probably resolves to the project's own `WorkItem` wrapper, since another file in the namespace constructs `new WorkItem(...)` with a project and credentials. So the task types don't line up with what the query tasks produce, and the build fails.

I'll spell out the full client type on `flatQueryWIList`, on the loop variable and on `tempwiCol`, matching the existing declaration. A using alias would also work, but it could clash with the other `WorkItem` uses in the same namespace. Full qualification keeps each site explicit. The rest of the loop stays as it is. That includes `task.Result`, which sits outside any try, so an exception from any chunk still leaves the method. Other files need the same kind of fixes: qualifying the WebApi `WorkItemLink`, casting enums, and matching renamed parameters. The check is a clean compile, plus a flat query spanning several chunks that still returns every item.